The autorg client mangles non-ASCII file paths, such as Japanese or accented names, when it sends them to the server. It also exits with code 0 and no message when the server can't be reached. Non-ASCII paths should work, and failing to connect should print "Can't connect to the autorg_kek server!" and exit with code 1, so callers can detect the failure.

The request is built with an ASCIIEncoding before it goes onto the client's stream, so every character outside ASCII turns into '?'. A path like "試料_é.dat" reaches the server as a different, wrong name. I'm switching the encoder to UTF8Encoding. I still need to check that the server decodes UTF-8 and that the reply is decoded the same way. Otherwise results written under the path won't match what the test expects at the start of the output row.

For the exit code, both the stop-server path and the execute path call Request and throw away its result. When the connection fails, the list that comes back is probably empty. I'll check for Count == 0 in both places, print the message, and set Environment.ExitCode = 1 rather than throwing. A nearby wrapper's comment says the client exits with code 0 in this case, and that wrapper still treats a missing result file as a failure. Tests should pin down two things: that a non-ASCII input appears verbatim in the output, and that running without a server exits with 1 and prints the message.